When a report item's settings are copied from an existing item, three options do not carry over: using engagement tax codes, whether the report is a division report, and whether the selected divisions are shown. The copy then behaves differently from its source. Copies should keep every one of these settings.

The copy routine in this reports class assigns each setting from sourceItem one field at a time. It already copies the account grouping key, ShowGroupingSubcode, ShowTaxCode, ShowTaxSubcode, DivisionsSelected, SelectedDivisions and IncludeMultiSheets. It skips UseEngagementTaxCodes, IsDivision and ShowSelectedDivisions, so a copy probably falls back to whatever defaults those properties start with. That explains the drift. The simplest fix follows the routine's existing style: one assignment for each missing property, with the tax-code flag next to the other tax options and the two division flags next to the division fields. SelectedDivisions is shared with the source by design, and I leave that as it is.

These three are plain flags, so copying them by value needs no care about shared state. Some other property may be missing from the copy too, so I should compare the class's full property list against this method. A test should set each of the three flags to a non-default value on a source item, copy it, and check that the copy holds the same values.